The whiteboard wrapper client cannot be used from managed code yet. An application cannot create it from an event sink, a page downloader and a dispatcher, cannot initialise the native DLL's logging, and cannot connect, reconnect, disconnect, hand-write, upload, share, unshare, open documents, refresh the cold list or open the sketch book. Native notifications such as list updates, upload results, creation failures and live-server disconnects never become events on the client. The client should fully implement `ILibWBClient`, so every request reaches the engine and every response reaches the caller.

Today `LibWBClient` is mostly scaffolding. `RegisterUnmanagedCallbacks` has an empty body. There is no public constructor and no request method, so nothing can drive the engine. The nested callback helpers each hold a `WeakWBClientRef` to the client. Several of them, for the cold and hot lists, will-open, upload response, creation failure, disconnect and connect-failed, have a constructor and nothing else. The rest (open, start share, unshare, delete, sketch book, remove from server, become publisher) do define `OnCallback`, but they declare it `public virtual`. These helpers probably derive from a callback base whose `OnCallback` the engine calls. If so, a `virtual` method in the subclass only hides the base member, and the engine's call through the base type never reaches the helper's code. Switching those to `override` fixes that.

I want the client to be a thin front over a `WhiteboardEngine`. The constructor keeps the dispatcher and downloader and creates the client handle and event sink. It builds the engine from the passed-in `eventSinkClis.iWBEventSinkCli` and the downloader, then registers both the unmanaged and the managed callbacks. Each public request forwards one to one: `ConnectToPotalServer` to `ConnectToPortalServer`, `DisconnectToPortalServer` to `DisconnectFromPortalServer`, `CloseWhiteboardConnection` to `CloseConnection`, and so on. The bool-returning requests pass the engine's result straight back. A static `Initialize` forwards the log directory, rotation size and count, and log level. The request methods are `virtual` so tests or subclasses can intercept them. The interface keeps the existing spelling `ConnectToPotalServer`, so I leave it alone.

Callback registration means setting one helper instance per engine property: cold list, hot list, will-open, creation failed, open, start share, unshare, sketch book, become publisher, disconnect and connect failed. Uploads are the exception. Each upload gets its own `NotifyDocumentUploadResponseEventCallbackCli`, carrying the success and failure delegates the caller passed in. Callers need to match a response to the specific upload they started, and one shared event could not do that. So the upload result goes to those delegates and does not raise client events. The existing delete and remove-from-server helpers are not wired in this registration list. I still need to check whether something else registers them.

Each new `OnCallback` follows the rule the existing helpers already state. It reads `m_LibWBClient.Target` once into a local and does nothing if the client has been collected. Reading it once matters because a second read could return null in between. The cold-list callback splits on `success`. On success it wraps the items in a `ColdDocumentItemListCli` and raises the success event; otherwise it raises the failure event with no payload. The hot list is wrapped in a `HotDocumentItemListCli`. The upload callback passes its middle string either as the document ID or as the failure reason, depending on `success`. Either delegate may be null and must be skipped.

Some pieces need checking elsewhere. `RegisterManagedCallbacks` must exist. The `raise_On…` methods must match the interface's delegate signatures. The engine must expose settable callback properties of the right base types. I also need to confirm that the new viewer-canvas add/remove handlers and the annotation types line up with what the engine calls. The dispatcher is only stored for now, and nothing here marshals callbacks onto it.

Tests should build a client over a fake downloader and sink, then fire each engine callback and check that the matching event is raised with the right arguments. One case should fire a callback after the client is unreachable and collected, and expect no exception. Another should cover uploads: success goes only to the success delegate, failure only to the failure delegate, and a null delegate is tolerated. A last check should confirm that the former `virtual` helpers now run when called through their base type.